When I look at the screen in a level, the vehicle line gives gear, motor, brake and steer, but nothing about the steering wheel. It also says nothing about which particle effects are live. That makes it hard to check that steering input reaches the on-screen wheel, or that smoke, trails and slip marks actually spawn. The look output should report both.

Look() prints the front-left WheelCollider's motorTorque, brakeTorque and steerAngle, plus the gear. So from the console I can tell the physics wheel turned, but not the accumulated steering input. That is kept in game.acumWheelRotation. I also can't see the value the steering-wheel visual holds, which is RotationValue on the WheelAlignScript somewhere under the vehicle. Printing both next to steerAngle lets me compare input, visual and physics in one line. I'm using GetComponentInChildren because the script probably sits on a child object, not on the vehicle root. If it is missing there, this throws. That is acceptable for a debug view, but it is worth confirming on every vehicle prefab.

For effects I'm filtering Engine.Live() to objects that have a ParticleSystem, grouping them by name and printing each name with its count. That stays compact even with many puffs alive. Per-instance lines would flood the output. An empty set prints just "effects: ". Grouping by name depends on spawned instances keeping a recognisable name, which still needs a look. SlipMark is currently built as a plain prefab rather than through Effect, so it probably needs to change alongside to show up here. A test should drive steering and check that both new numbers move, and check that a slip mark appears in the effects list.